The upload-pictures page for sell listings opens database connections in its handlers and never closes them. Uploading a layout or showcase picture, deleting a picture, and the recommend and un-recommend actions each leave a connection open. The layout-upload handler also opens its connection before it checks the file, so a rejected or missing file still takes one. Under normal use this can exhaust the connection pool and make the site stop responding. Every handler on this page should release its connection once its database work is done. A failed file check should not touch the database at all.

In the layout-upload handler, the code builds the SqlConnection from the "cylaRex" connection string and calls Open right away. That happens before it checks FileUpload3.HasFile, the file type, the save to disk and the image processing. The insert runs only at the end of that chain, yet the connection is already open on every path, including those that return early or alert an error. Nothing in this handler ever calls Close. The showcase upload, the two delete handlers and the four handlers that change recommendation state follow the same pattern: they run ExecuteNonQuery, rebind a list or alert, and leave myConnection open. ADO.NET pools connections, so each postback holds a pooled connection until garbage collection happens to reclaim it. Enough traffic will hit the pool limit.

In the layout handler I move Open to just before cmd.ExecuteNonQuery and Close straight after it. The connection then exists only for the insert, and the comment there already says the insert runs only after the file was saved and processed. In every other handler I add Close straight after ExecuteNonQuery, before the dataBind call or Response.Write. I considered wrapping each connection in a using block. That would mean restructuring every handler, and the rest of the file uses explicit Open and Close calls. Placing Close right after the command fits that style and keeps the edit small in each method.

Moving Open out of the top of the layout handler means I have to check that nothing between the old and new positions uses the connection. Creating the SqlCommand and adding parameters does not need an open connection, so that part should be fine. The showcase-upload handler is probably a separate method with its own Open. If it shares a method with the layout path, it would lose its Open, so I need to confirm it opens before its ExecuteNonQuery. The rebind helpers (dataBind, dataBind2, and so on) probably manage their own connections. Closing before calling them should have no effect on them, but I should check that none of them reuses myConnection.

A test should run each handler and then assert that the connection state is Closed. It should submit the layout upload with no file and with a disallowed file type, and confirm that no connection is opened at all. It should also repeat uploads, deletes and recommendation changes past the default pool size, to show the page keeps working and no pool-timeout error appears.